The data-access class that moves a Workspace to and from the database is hard to read and maintain. Every parameter assignment, every property read and write, and every thrown exception goes through an opaquely named helper such as ValueHolder058.Invoke or InstanceHolder1012.Invoke. Nobody can tell at a glance which Workspace property feeds which SQL parameter or which column lands where. The same is true of the sibling data-access classes. I want this class written as plain, direct C#, with exactly the same behaviour, so that reviewers can check the mappings and future edits are safe.

Right now the class does three things through indirection. AddParameters casts the entity to a Workspace and throws via ValueHolder042.Create(LocalizedStrings.VPADOInvalidEntity) when the cast yields null. It then sets nineteen parameters, from "@Guid" through "@NotKeyLimit", by calling ValueHolder058.Invoke(j, name).Value with a value from some per-property getter helper. FillEntity throws the same way when i is not a Workspace. It then walks a column cursor j from 0 and passes GetGuid, GetString, GetBytes, GetBool and GetInt results to setter helpers. FillEntityFromRow simply throws whatever ValueHolder002.Create returns.

The helpers themselves are the problem. Their names say nothing, so the only way to learn that a given helper sets, for example, the workspace's Layout is to chase it down. I'm inferring from the sibling classes that ValueHolder058.Invoke(collection, name) is just the SqlParameterCollection string indexer. ValueHolder042.Create(msg) is probably new InvalidOperationException(msg), and ValueHolder002.Create() is probably new NotSupportedException(). Each getter or setter helper is most likely a plain property access on Workspace. The sibling data-access classes get the same treatment at the same time: ReportIndicator, WorkspaceISIndicator and View all move to collection[...].Value, direct property access, and the standard exception types. I'll confirm each helper's body before replacing it, because one that does more than a bare get or set would change behaviour.

I'm writing the direct forms in place rather than renaming the helpers or adding a shared mapping table. Renaming would still leave an extra hop on every line. A table-driven mapping would hide the positional column order, and the comment in FillEntity explicitly relies on that order: each read uses j and then advances it, starting at column 0. Keeping the nineteen j++ reads in their current order, with the same Get* method and the same target per position, keeps the cursor semantics intact. The Id, Name, Layout, Startup, Chart*, DailyRpt* and HistoryRpt* properties map to the reads in the order they already occur.

In AddParameters the parameter names go with properties in an order that doesn't obviously match their meaning. For instance, "@UserGuid" takes Startup and "@ModelDate" takes DailyRptBottom. I'm not changing any pairing here, because this work must not alter what reaches the database. That pairing, and the stored procedure it feeds, still needs a separate look.

The edge cases are the exception paths. A null entity in AddParameters and a non-Workspace entity in FillEntity must both still raise InvalidOperationException carrying LocalizedStrings.VPADOInvalidEntity. The message text must stay exactly as it is. FillEntityFromRow must keep throwing, now as NotSupportedException. If ValueHolder042 turns out to produce a different exception type, callers that catch by type would notice, so I'll verify that before relying on the inference. In FillEntity, k comes from an as-cast, and the guard tests i itself, so k cannot be null after the guard. The same holds in the ReportIndicator sibling, whose comment says so.

A test should fill a Workspace with distinct values and run AddParameters against a collection holding all nineteen names. It should then assert that each parameter holds exactly the property it held before. A second test should feed FillEntity a reader whose columns 0 through 18 carry distinct typed values, and check that each property receives its column. Separate tests should confirm that AddParameters with a null entity and FillEntity with a non-Workspace entity both raise InvalidOperationException with the localized message, and that FillEntityFromRow raises NotSupportedException.